Two problems in the SQL activity report code. Passing an empty tag list to the first/last activities query returns nothing for those timelines, when it should act like no filter at all, as null does. Asking for common groups by id with a repeated id can throw once that id is cached, when it should just return the group. The shared helper namespace also has to move from Finkit.ManicTime.Shared to Oblatix.ManicTime.Shared.

In the first/last activities enumeration, the tag query runs only when `inverse || tags == null || commonGroupListIds.Any()` holds. An empty, non-null `tags` with inverse false resolves to no common group lists, so the query is skipped and those timelines return no rows. The result is the same as an include filter that matched nothing, although nothing was asked for. I want empty to mean the same as null, so I add a `!tags.Any()` check to that condition instead of changing how `commonGroupListIds` is resolved. That keeps the existing "include filter matching nothing returns no rows" rule. I also update the comment to say that null or empty both count as no filter.

In the overload that takes common ids, the loop reads the cache for each id and adds found groups to a dictionary. A repeated id that is already cached makes `groups.Add` throw. The group list overload already deduplicates, so I iterate `commonIds.Distinct()` to match it and read each id once. I rewrite the comment to say so.

The using directives switch to the Oblatix namespace, like the other files. Tests should check that an empty tag array gives the same rows as null, and that repeated cached ids return one group without throwing.